In the receiving form, the code that fills a row of the receiving grid uses local variable names that do not match what they hold. A variable called `total` holds the conversion text, `sellingprice1` holds the item's cost, and in `computeQuantityAndPrice` `sellingPrices` holds the quantity while `totalPrices` holds the total conversion. This makes the code easy to misread and easy to break when someone changes the grid later. Each value should have a name that matches the cell it fills. What the grid shows must not change.

There are two places that fill cells in `dgvReceiving`. When a new line is added, the code formats `item.iuom.conversion` into a local named `total` and `item.iuom.cost` into `sellingprice1`. It then writes `sellingprice1` into both the "price" and "total" cells and writes `total` into the "conversion" cell. In `computeQuantityAndPrice`, `sellingPrices` holds the formatted quantity, `totalPrices` holds `conversion * quantity`, and `sellingPrice2` holds the formatted `sellingPrice`. These go into the "quantity", "totalConversion" and "price" cells. The one name that fits is `total` in that method, which holds `sellingPrice * quantity` for the "total" cell.

None of this is a runtime bug. The problem is that a reader who trusts the names would think the row total goes into the conversion column, or that a selling price goes into the quantity cell. Anyone who changes these assignments later could easily put a value in the wrong cell.

I want to name each local after the column it fills, with a "Text" suffix to show that it is already formatted text and not a decimal. That gives `conversionText` and `costText` when a line is added, and `quantityText`, `totalConversionText` and `priceText` in `computeQuantityAndPrice`. The code already puts `costText` in the price cell, and that matches the existing comment that a new line's total equals its unit cost. I keep `total` as it is because its name is already correct. I could also collapse the formatting into a helper, but that would mean touching how the values are formatted. I want this change to be about naming only, so every formatting expression stays character for character the same, including the `{0:C}` wrapper around text produced by `ToString("N")` with the invariant culture.

These are locals, so the rename stays inside the two methods. I still need to check that the method that adds a line does not use `total` or `sellingprice1` again further down, past the assignments I have looked at. If it does, those uses must be renamed too. The compiler will flag any I miss, since the old names will no longer exist. I must also take care not to confuse the old `total` local with the "total" column name or with the `total` local in `computeQuantityAndPrice`. The method's parameters, `sellingPrice`, `quantity` and `conversion`, keep their names, so callers are not affected.

A test should check that the grid looks exactly as it did before. For a newly added item, "price" and "total" should both show the cost as grouped two-decimal text, for example "1,234.50" for 1234.5. "Conversion" should show the conversion as text, and "totalConversion" should show the raw conversion value. After `computeQuantityAndPrice` runs, "price", "quantity", "totalConversion" and "total" should hold the formatted selling price, the quantity, conversion times quantity, and selling price times quantity.